When the "tap > to look at the next bike" garage tutorial finishes and chains straight into the upgrade tutorial ("Too slow…"), the garage's tutorial mask vanishes, so the player can tap anything while the upgrade tutorial is still showing. The chained tutorial should keep the mask up.

In StoryLineController, finishing a garage tutorial calls TutorialMask.instance.Hide(), clears isPlayingGarageTutorial, and records the tutorial in PlayerPrefs. It then runs follow-up logic, which includes opening the rank name field and probably whatever starts the next tutorial. Only after all that does it deactivate the garage's own "TutorialMask" child. When the follow-up opens the upgrade tutorial, that tutorial probably turns the garage mask back on, and then this trailing SetActive(false) switches it off again. The cleanup is simply running too late.

My fix is to do that deactivation right after the hide call, before any follow-up runs. All the teardown then happens first, and anything chained afterward can show the mask without being overridden. Adding a guard such as "skip if another tutorial started" would be more fragile than fixing the order. The test should seed Repair and lockNum so the next-bike tutorial appears on the main menu. It then clicks NextBike, checks that the text starts with "Too slow", and asserts that UI/MENU/TutorialMask is active.